The boss never wanders: it always starts idle. If the game is paused when it begins a hit, it can stop attacking for good. Its walk sound can also play whatever clip the walk audio source last held. It should pick wandering or idling at random, recover after a paused hit, and always use its walk clip.

At startup the boss rolls Random.Range(0,1). The integer overload excludes its upper bound, so the roll is always 0 and zombieWandering is never set. Widening the range to (0,2) makes it a real coin flip without touching the idle branch, which still picks zombieAnimIndex from Range(1,3). The same fix belongs in the zombie start code, which has the identical roll. In the walk-sound branch, which runs when playerDistance is over 7 and audioSourceWalk is not playing, the code only sets pitch and calls Play. The source's clip is probably changed elsewhere, so I set it to boss_walk1 just before Play.

DamagePlayer probably guards its whole body behind a pause check, as the zombie version does. In that case allowDamage is only re-armed inside the unpaused branch, and a hit started while paused leaves the boss unable to deal damage again. An else branch that sets allowDamage to true fixes this without applying any damage during a pause. A test should show that a hit started while paused still re-arms allowDamage, and that over many spawns both wandering and idle starts occur.